The lighting app no longer builds or starts. The main window has no constructor, so nothing loads the LED parts, reads the board or builds the device bar. Code elsewhere uses window fields and handlers that are never declared, some fields are declared twice across the window's partial files, and leftover Windows Runtime imports break the build. I want the window to start again: load the parts, detect the board and its LED generation, pick the matching default styles and profiles, and keep a correct, screen-fitting size when the display changes.

Right now the part of MainWindow I am working in declares the switch flags, the profile helper and the CPU-temperature colour array, but it has no constructor. Nothing calls InitializeComponent, sets the DataContext to viewModel, loads CLEDParser or works out the board. The other partial files refer to members that exist nowhere: the device-bar lists, the current part's start index and main device, the cycle number that Apply writes, the CPU-temperature selectors, the palette callback, the hyperlink handler and the display-change handler. Another partial also declares bAllSyncSwitchChecked and bSelectAllSwitchChecked again, along with viewModel and IsNU126_Z490_Type. So the build fails for several reasons at once.

I will put the missing state in this file. The aspect ratio comes from the design size, 2960 by 1600. There is a first-load flag. The device bar gets two string lists, one "MainDevice|start index|count" entry per button and one style per button, padded to 16. Apply's cycle number defaults to 30. There are lists of rectangles and UserControl_CPUTempRdb for the temperature colours. The duplicated declarations in the other partial go, so each field lives in one place. The profile helper becomes a plain ProfileFunction through the new imports, not Utilities.ProfileFunction. The WinRT imports in the other files go as well. The alternative would be to keep the duplicates and delete these copies, but the initialisers here (false, new ProfileFunction) are the ones I want to keep.

The constructor's order matters. InitializeComponent runs first, then MainData.main_window is set so the small helpers can reach the window, then the DataContext, then CLEDParser.LoadData. Only after that can the board and generation be known. I take the product name from GetMotherBoardID, find "MS-", take the hex digits that follow, and parse them as hex into BoardID. App.MBLEDType is 2 when any part's Chipest contains NUC126_MB800. Otherwise it is 1 when a board id was read, and 0 if not. IsNU126_Z490_Type is set the same way from NUC126_Z490. Default_Style_Color_Setting, Initial and List_Profile_Init run last, because the default styles depend on the generation.

Several edge cases fall out of that parse. A product name without "MS-" passes an empty string, TryParse fails, and BoardID stays 0. Digits are read only up to the first non-hex character, so a trailing space or suffix is dropped. More than four hex digits overflow UInt16, so the parse fails and the result is again 0. A part whose Chipest is null must not throw, so I use a null-conditional check compared against true.

The display handler resizes the window through C_ScreenView.TransferWindowSize. That scales the design size down to the work area, never above 1.0, and keeps the ratio. The handler then caps MaxWidth and MaxHeight at the work area and centres the window with zero offsets. Where SystemEvents.DisplaySettingsChanged gets subscribed, and unsubscribed on close, still needs a look. The palette callback only stores R, G and B in DataCenter's ColorPalette3 fields. The hyperlink handler opens the URI and marks the event handled.

Tests should pin down the board-id parse: a normal "MS-" name, a name with trailing text, a name without the marker, and one with too many digits. They should cover the generation choice for the MB800 chip, a board id with no such chip, and neither. They should check that the window size after a display change fits the work area and keeps the 2960:1600 shape. The device-bar arrays should come out padded to exactly 16 entries.